The bomb countdown script uses misleading names. The field that counts down from 6 to 0 before the blast is called `Score`, even though it has nothing to do with scoring. The spawned smoke copy is held in a one-letter variable `a`, and the Level 8 bomb-plant script does the same. Renaming these would make the code readable, with the timing, text and smoke behaviour left exactly as they are.

In Update, `Score` starts at 6. It is decremented whenever `isblast` is false, and its value is written into `blast.text`. The `wait` coroutine is started again only while the value is above zero. Once it reaches zero or below, `isblast2` becomes true. The name suggests a player score, which hides the fact that it is a countdown timer. I'm renaming it to `countdown` and updating the comments that mention it so they still read correctly. I'm keeping the name generic rather than something tied to seconds, because each step is 0.5 s, not a full second. The local `a` that holds the instantiated smoke and is passed to `Destroy` with 0.5f becomes `smokecopy`. That matches the wording the comments already use.

Level8Bombplant has the same `a`/Instantiate/Destroy pair, so I'm renaming it there too for consistency. `Score` is a private field, so it can't be assigned in the Inspector and nothing serialized should break. Whether any other script reads it through reflection or messages is unlikely, but still worth a quick search. This is a behaviour-neutral rename. A check should confirm the text still shows 5 down to 0 and that smoke copies still spawn and disappear after 0.5 s.